The XML doc comments in ConditionalDecoration put each summary on the same line as its tags. The rest of the codebase is moving to the multi-line summary style. This file should match it so the documentation reads the same everywhere and style checks stay consistent.

ConditionalDecoration is a plain class holding DecorationKind, a brush, GroupPropertyName and a Condition delegate. Two of its doc comments, the class summary and the one on Condition, are written as single-line summaries with the opening and closing tags on the same line as the text. The other files being touched in this sweep, such as ViewModelBase, OperationResult and PropertyComparer, are being moved to the form where the opening tag, the text and the closing tag each sit on their own line. Some of them also get braces around single-statement if bodies. This class has no such statements, so only the comments apply here.

The text of each summary stays word for word the same, and no members or behavior change, so no test is needed beyond the build still compiling and the doc generation producing the same content. I keep the summary wording unchanged rather than rewording it, so the sweep stays purely about formatting.